The interactible anchor point no longer builds against the reworked game and GUI managers. Their nested types are now reached differently, and the AI sequence interruption check takes an extra argument. The file should compile again, and clicking an anchor point should still send the main character walking as before.

The file imports GameManagement and GuiManagement as namespaces. Other files in this rework switch the same imports to `using static`, so these are probably classes that hold the nested enums and types this code uses. A plain `using` of a class does not compile, and fully qualifying every nested name would be noisy and differ from the sibling anchor point files. So I'm switching both imports to `using static`, as those files do.

The other break is in the click handler. It fetches the main character's current AISequence and only starts a GoToDestination sequence if there is none or if `IsInterruptableBy(GoToDestination)` allows it. That method now needs a second bool. I still need to read its definition to learn what the flag controls. I'm passing false on the working assumption that false keeps today's interrupt decision, and I'll confirm that before relying on it. A test should pin down that clicking while the character is idle, or while it runs an interruptible sequence, still stops that sequence and starts the walk. Clicking during a sequence that cannot be interrupted should still do nothing.